The enum that sets a diagram's vertical axis direction uses different member names for the same "upward" meaning in different classes: some code checks `Up`, other code checks `TopIsUp`. This is confusing to read and easy to get wrong when setting or comparing `DirectionY`. I want one clear, neutral name for the positive-Y direction, used the same way everywhere.

Right now this class defaults `DirectionY` to `Direction.Up`, and `DirectionSignY` returns 1.0 only when the direction is `Up` and -1.0 otherwise. A sibling class does the same kind of sign check against `Direction.TopIsUp`, and its range code branches on `TopIsUp`. The point-scaling helper computes its sign from `Direction.Up`. So one concept has two spellings. I could keep both as aliases with the same underlying value, which would keep old comparisons compiling, but then both names stay around and the confusion stays. I prefer a single member, `Positive`, which says what it does: y grows in the positive direction, sign +1. Every comparison, the default value, and the explanatory comment here that mentions `Direction.Up` need to switch, including the other classes and probably more files.

All non-positive directions must still map to -1, so only the equality target changes. The comment in the sibling class that says "Returns 1 only for TopIsUp" probably needs a look. While I'm here, the explicit `= null` on `StartAxisX` and `EndAxisX` is redundant for reference types, so I drop it. Tests should check that the default direction gives sign +1, that any other direction gives -1, and that with ScaleY 2 in the positive direction a scaled y of -6 is still compared against RangeY as 3.